The input prompt dashboard does not render its page in the ground agent. The code looks for the embedded HTML resource under a name with an old "MFiles." namespace prefix. The assembly's resources use the CyviRel namespace, so the lookup fails and the prompt cannot be shown.

The ground agent builds the prompt's HTML by reading an embedded resource from thisAssembly. It calls GetManifestResourceStream with "MFiles.ExternalConnectorHost.UIDashboards.InputPrompt.html". Everything else in this code lives under the CyviRel namespaces, so the manifest name probably starts with "CyviRel." too. When no resource matches that name, GetManifestResourceStream returns null. The StreamReader constructor then throws, and the prompt never renders. The fix is to use "CyviRel.ExternalConnectorHost.UIDashboards.InputPrompt.html". I still need to check that the casing "UIDashboards" matches the folder and default namespace the project uses for the embedded file, because manifest names are case-sensitive.

I am also dropping the unused using for the InputPrompt.Factory namespace. This file no longer needs it, since the prompt options types are now in the InputPrompt namespace itself. A test should load the resource by this exact name from the assembly and assert that the stream is non-null and that the text is non-empty.